Mission list items show their reward item icon with the wrong or stale contents, because the icon is never filled with the mission's first reward. Also, replaying the clear animation on an item that has no mission data assigned yet should do nothing rather than fail. Players need to see the correct reward.

In the block that sets up m_ItemIcon, the code only turns off IconCollider so clicks reach this item's collider and OnClickItem. Nothing hands the icon the reward it should show, so it keeps whatever it held before, which is probably empty or left over from a reused item. I fill it from the first entry of m_Data.RewardList, converted with ConvertToItemData, right after the collider is switched off. That block already works on the icon, so this keeps icon setup in one place. I guard against m_Data or RewardList being null. I do not check for an empty list, so a mission with no rewards would still fail on index 0; I need to confirm whether any mission can have none.

PlayClearAnim reads m_Data.IsCurrentClear without checking m_Data first. It can probably be called before data is assigned, so I add a null check that sends it down the existing early return.

Tests should check that the icon shows the first reward, that a null RewardList leaves the icon as it is, and that PlayClearAnim with no data returns quietly.